The job detail screen doesn't work in the rebranded app. It still points at the old JobServe.API and AMG.Core namespaces and at a listeners namespace that are no longer used, so it won't build against the LanvoTo.API client. Its setup is also incomplete. Opening it from a search result, from a shared or linked single job, or from the basket should show the right jobs at the requested position, with Apply and, where supported, Share on the bottom bar. Sharing should send the current job's position and link as plain text that names our website.

Right now this activity imports AMG.Core.Infrastructure, AMG.Core.Entities, AMG.Core.Services, com.lanvoto.app.Listeners and JobServe.API. The single-job pager adapter holds and takes a JobServe.API.Job. The other files moving to LanvoTo.API, such as the base list activity and the fragments, show that the API namespace is now LanvoTo.API. So I swap that import, retype singleJobAdapter's field and constructor to LanvoTo.API.Job, and drop the AMG.Core and Listeners imports. I should check that nothing left in this file still needs a type from those namespaces.

The activity also lacks the OnCreated override that wires up the view. It fetches the pager from Resource.Id.pager and then decides which adapter to use from the intent extras. If "searchid" is present, it looks the search up in the cache through AppModel.GetSearchFromCache and uses resultAdapter. If the cached search is gone, probably because the process was restarted, the activity finishes rather than showing an empty pager. Otherwise, if "job" is present, it deserialises that string with APITypes.FromString<LanvoTo.API.Job> into singleJobAdapter. With neither extra it falls back to basketAdapter. "searchid" takes precedence when both are set. The start page comes from the "position" extra and defaults to 0. Per-source launcher activities would duplicate the pager code, so branching on extras keeps one entry point.

The bottom bar gets the Apply action, kept in _applyAction. It gets a Share action only when GetIsShareAvailable says so. The Share action needs something to send, so I add a helper that builds an ActionSend intent from _currentDetailItem. It returns null when there is no current item or that item has no Job, and callers must handle that. The subject is the job's Position. The text is formatted from the WebsiteName string resource, the Position and the Permalink, with type text/plain. OnShareClicked probably wraps this in a chooser, so I should confirm it handles the null case.

Tests should pin down the adapter choice for each extra combination, including that a cache miss for "searchid" calls Finish. They should also check that "position" sets the current item, and that Share only appears when GetIsShareAvailable is true. For the share intent, check the action, subject, type and formatted text, and the null return when there is no job.